When the launcher runs somewhere without user32, such as outside Windows or in the test host, a press on the top bar crashes instead of being ignored. That breaks the top-bar buttons. Dragging should fail quietly, the window should stay where it is, and later clicks such as minimize should still work.

A left press in the drag area returns early when the window is maximized. Otherwise it gets the form, calls ReleaseCapture and sends WmNcLButtonDown with HtCaption through SendMessage, so the form runs its normal move loop. Both are P/Invokes into user32. Where that library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException straight out of the mouse handler, and the press never reaches the rest of the UI.

I'll wrap the two calls in a try that catches exactly those two exceptions and does nothing, so the window just stays put. I could check the OS up front instead, but catching the load failure covers any host missing user32 and keeps the Windows path the same. Other exceptions should still surface. A test should press on the top bar first, then press and release on the minimize button, and assert the form ends up Minimized.